A passenger ordered to board an airliner breaks down when none of the plane's doors is open. The action goes on to path toward a door that doesn't exist, and its waiting state then queries a queue that was never found. Instead, the passenger should simply wait and re-check later, as it already does when a door's queue is full.

Right now the boarding start calls FindTrapQueue, which records the chosen door in entity.doorEntity. It then looks up the airliner, asks sectionsController.GetDoor for that door and runs an ActionMove along a direct path to it. If no door is open, doorEntity is presumably left null and m_queue probably stays null too. That means the path is built from a missing door. The WaitForTrap state also calls m_queue.IsFull() unguarded, so it would throw on a null queue.

I'll reuse the existing wait mechanism rather than inventing a new retry state. Right after FindTrapQueue, if doorEntity is null, I call WaitForTrap and return early, before the airliner lookup. In the WaitForTrap branch, a null queue has to count as "not full" and fall through to MoveOnTrap. MoveOnTrap presumably calls FindTrapQueue again, so that is where a door gets rediscovered once one opens. I should confirm that MoveOnTrap handles a null queue on re-entry, and that a reload with a null doorEntity doesn't trip GetOnPlane. A test should confirm that a passenger with all doors closed keeps waiting without errors, then boards once a door opens. I'll also update the class summary to describe the new waiting case.